The expression reference resolver is very hard to read and maintain. Its reference and target types, and most of their members, have one- or two-letter names that say nothing. The reference type is filled and read through a family of overloads all called A, plus a(), b(), B() and c(), so only the argument type tells a reader whether a call sets the definition, the element kind, the keyword, the target or the hop list. The table-call fields are just as cryptic. I want descriptive names throughout the resolver, with resolution behaviour and error messages left exactly as they are.

ResolveReference builds its result in a local of struct type ao. It sets the definition with reference.A(definition), the kind with reference.A(ElementType.X) and the keyword with reference.A(name). The target is set with reference.A(aP) and the hop list with reference.A(List<aP>). Reads go through A() for the definition, a() for the target, b() for the kind, B() for the hops and c() for "has a keyword". The target type aP has fields aPL (the element) and aPl (the index expression), an empty value aP.aPM, and an A() predicate that stops the property chain when an index is present. In the table path, call.aPQ, aPq, aPm, aPn, aPo, aPP, aPO and aPp hold the keyword flag, keyword, table, repeat group, row, column, property and property index.

The problem is readability, not a known wrong result. Two consecutive lines such as reference.A(parentObjectDefinition) and reference.A(ElementType.Object) look identical at a glance. A reader cannot tell a getter from a setter without counting arguments. The code's own comments already have to explain "while reference.c() is false", which shows how little the name carries.

I will give every member an intention-revealing name. The struct becomes ReferencePath, with GetElementDefinition/SetDefinition, Kind/SetElementType, GetKeyword/SetKeyword, HasKeyword, GetTarget/SetTarget and GetHops/SetHops. The target becomes ReferenceTarget, with Item, IndexExpression, Empty and HasIndex(). The table call gets plainly named fields: HasKeyword, Keyword, Table, RepeatGroup, Row, Column, Property and PropertyIndex. The model helpers used here get names too: bE becomes GetInstanceFactory and G becomes FindProperty.

I am keeping explicit Get/Set methods rather than turning ReferencePath into properties. Every call site then maps one-to-one, which keeps the rename mechanical and easy to review. It also avoids changing how the struct is mutated. reference is a mutable local, and the hop-collecting lambda in ResolveReference captures and mutates it. That works the same whether the calls are named A or SetHops, so I will leave that shape alone. Because ReferencePath stays a struct, ObjectResolution still stores a copy, as ao did.

I need to watch that each old overload maps to the right new name, because the overloads were chosen only by argument type. reference.A(parentObjectDefinition.Cx().A(name)) sets the definition. reference.A(aP.aPM) after GetDefinitionByName resets the target to Empty. reference.A(res.Result) sets the target. GetDefinitionByName may return null, and that still goes through SetDefinition, so the later null check on GetElementDefinition behaves as before. The !current.A() loop guard must become !current.HasIndex(), not something about the definition. Beyond this file, the type declarations and every other user of ao, aP and the table-call fields across the project probably need the same renames, and I still need to check each one.

Since nothing should change in behaviour, tests should pin down existing outcomes. "My" should resolve to the owning definition as Object. A single-element member reference should leave the hop list null, while a dotted chain should record each intermediate container. A data table followed by a valid subscript should set the index expression. A Foreign keyword with no following token should still produce the error path. A keyword table call with no table should still return "Cannot find table or repeat group '{name}'". A table property with a compiling subscript should advance the index, and one that does not compile should leave it unchanged.